The console driver for playing the game headlessly ignores quitting and is silent about audio. If the game quits, the loop keeps reading commands. The printed state never says which sounds or music played. Quitting should end the session, and each state dump should list the sounds played since the previous one, so audio can be checked by hand.

The loop in Main reads lines from Console.ReadLine until input runs out and dispatches on the first word. Nothing checks whether the game has asked to quit, so after a quit the driver keeps stepping a game that should be over. The fix is to test Application.quitting in the loop condition before each read. Because the check comes first, no further line is consumed once quitting is set.

For audio, the show routine already prints scene objects and every PlayerPrefs entry. I'll add a "sounds" line built from AudioSource.played, which the tests probably also rely on as a recorded list of clip names. I'll join the Distinct names so repeated effects collapse to one entry. The line prints only when the list is non-empty. I then clear the list, so each dump covers just the sounds since the last show. Clearing here also touches the same shared list the tests clear, which is worth keeping in mind.